Composite occurrence fingerprints (overlay text box, view, GD&T, body) repair their child fingerprints' entity IDs but drop the repaired results. The returned fingerprint can therefore still carry stale IDs. Each composite should be built from the repaired children so ID fixing actually takes effect.

In OverlayTextBoxOccurrenceFingerprint.FixFingerprintEntityIds I deep-copy OverlayTextBoxFingerprint and ParentOccurrenceFingerprint. I call FixFingerprintEntityIds on each copy and ignore the return value. The comments admit the problem. The occurrence overload returns a new fixed copy and leaves parentCopy unchanged, and the overlay call only works if it happens to mutate in place. So the composite is built from unrepaired children, at least for the parent.

The fix is to reassign each copy from the returned ICoreFingerprint, cast back to its concrete type. ViewOccurrenceFingerprint already does this for its view child. I'm not making every FixFingerprintEntityIds mutate in place instead. The method's contract is to return a fixed fingerprint, and callers here promise never to change the original. Relying on side effects is exactly the fragile assumption the comments warn about.

The same pattern needs the same treatment in the body, view-parent and GD&T composites, and their stale comments should go. The casts assume each override returns its own type, which probably holds but needs a look. A test should pin down that the returned composite's parent and child carry the fixed IDs while the original stays unchanged.